The lobby's recently-met list breaks when a player I met is in a room that isn't listed, for example a hidden room or one being shut down. The entry should still show, with its room size left empty instead of failing. Otherwise one such player can spoil the whole list.

In RecentlyMetWidgetEntry, the setup, OnLocalize and Update all read room without checking it. The setup code even says it expects the person to be in a listed room. The base class lookup probably leaves room null when the person's room isn't in the lobby's list, as happens with a room made invisible. Then room.playerCount or room.customProperties throws, at setup and again every frame in Update. I'll guard all three places with a null check on room. With no room, the size label and level name stay as they are, and I'm not adding a fallback text. I'll also correct the setup comment.

FriendsWidgetEntry has the same assumption. It gates on IsInRoom, but that doesn't promise a listed room. So I'll add room != null there too and keep its empty-string fallback. The lobby test should befriend someone whose game is hidden. It should check that their entry still appears, with an empty room size and the join button still active.